In the Weixin_MICROPAY payment plugin, any request whose biztype is a wallet charge is rejected with "参数[biztype]的值无效！". The biztype check should accept both product orders and wallet top-ups, so users can recharge their wallet through WeChat micropay.

Both biztype checks in this plugin, the one on the incoming request (bizType) and the one in the query form path (query_Form_BizType), compare the value against OrderBizType.ProductOrder.ToString("d") twice. The second comparison is redundant, so only the product-order value passes. Everything else, including a wallet charge, falls into the error branch. It either writes "参数[biztype]的值无效！" and ends the response, or sets errorInfo and returns false. The condition was clearly meant to allow two business types, and the second operand was probably a copy-paste slip. The fix is to point that operand at OrderBizType.WalletCharge and keep the structure as it is, rather than rewriting it as an enum parse or a set lookup.

The Zhifubao_F2FTM plugin has the same duplicated comparison, both in its Response check and in its value-validation helper, so it needs the same correction. Tests should confirm three things. A ProductOrder value still passes. A WalletCharge value now passes. Empty, null, or unknown values still produce the existing error.